A worksheet parent node's empty state goes stale. It is worked out only when the list of child nodes changes, so when an existing child goes from empty to non-empty, or back, the parent keeps its old value. The parent's emptiness should always reflect whether any child currently holds content, so that anything bound to it, such as UI state, stays correct.

Today OnChildVMNodesChanged recomputes IsEmpty as "no child is non-empty" whenever ChildNodes raises a collection change. Nothing listens to the children themselves, so a child's own IsEmpty flip never reaches the parent. I'll have the parent subscribe to each child's PropertyChanged and recompute when the property name is "IsEmpty", or when it is null or empty, which by convention means that all properties changed. I'm keeping the same expression the collection handler uses so both paths agree.

Leaks and duplicate handlers need care. In the collection handler I unsubscribe from OldItems and subscribe to NewItems. I unsubscribe before subscribing so an item is never hooked twice. The active-state loop in the IsActive override already walks ChildNodes, so there I detach always and reattach only when IsActive is true. An inactive parent then doesn't hold handlers on its children. However, NewItems can still attach while the node is inactive, which I accept for now. A Reset event carries no OldItems, so handlers on cleared children probably stay attached; that is worth a look. A test should flip a child's IsEmpty and check that the parent updates, both ways. It should also check that a removed child no longer affects the parent.